When the server rejects a usage-report batch with 400, 404 or 409, the pending queue drops those events by checking every pending event against the whole batch. This is slow for large queues and is written as an inline closure. Rejected events should be dropped with a fast ID lookup, with exactly the same result.

Today, when a batch fails with one of those status codes, the client runs `usagePending.RemoveAll` with a lambda that does `batch.Any(b => b.EventId == e.EventId)` for each pending event. That makes the cost grow with pending size times batch size. It also ties the rule to an ad-hoc capture instead of something I can name and test. The reports code nearby is moving its report checks into a small filter object. I'll follow that pattern: build a set of the batch's `EventId`s once, and hand `RemoveAll` the filter's `Contains` method as the predicate, so each pending event costs one hash lookup.

The behaviour has to match the old code. Any pending event whose ID is in the batch goes, including duplicates that share an ID. Everything else stays. `usageSealed` is still only cleared on success. Cancellation still retains events, and any other failure still falls to the silent catch. A test should reject a batch with each of 400, 404 and 409 and check that only the batch's IDs leave the queue. It should also check that a 500 leaves the queue untouched.